Signing in with a correct password currently succeeds even when the account's e-mail address has never been verified. An unverified user should be told that their e-mail still needs verification instead of getting in as if verified, and the Firebase wrapper tests should cover this.

Right now the wrapper's SignIn runs the sign-in task and calls onSuccess as soon as the task completes. It never checks whether the user's e-mail is verified. I'm going to keep the task handling as it is and only wrap the success callback. If _firebaseAuth.CurrentUser.IsEmailVerified is true it calls onSuccess. Otherwise it calls onFail with FirebaseFail.UserEmailNotVerified. The user stays signed in on the Firebase side, so a later verification check can pass without a second login. That seems simpler than signing them out again and re-authenticating.

The auth test should pin down the sequence. Signing in as a newly created user first returns UserEmailNotVerified. Then the test sets the test double's verified flag through FirebaseAuth.SetEmailVerified. After that the same sign-in returns no fail, AuthUserId equals the new user's id, and the count of auth-state changes stays at 3. Other mappings of the new fail value, for example to a localization message id, probably still need a look.